The monster key sound class names its "monster" channel constant as if it were a weapon channel, apparently copied from the weapon sound class. This misleads anyone reading the sound setup or the effect list. Give it a name that matches what it is, with no change in behaviour.

MonsterKeyViewSound exposes a constant called WeaponChannelName whose value is "monster". In GameSetup's effects list, the monster spawn entry reads MonsterKeyViewSound.WeaponChannelName right below WeaponViewSound.WeaponChannelName. That looks like a copy-paste slip, and a reader could easily think the monster key plays on the weapon channel. The string itself is right, so sounds already load and play correctly. Only the identifier is wrong.

I'll rename the constant to MonsterChannelName and keep the value "monster", so the built name stays "monster_spawn". I'll update both places that use it: the effects list in GameSetup and OnMonsterKeySpawnPublished in MonsterKeyViewSound. Aliasing the old name would keep the confusion alive. It's a public const, so other references probably exist elsewhere and still need a search. The compiler will catch any I miss. A test should check that the registered effect name is still "monster_spawn".